When a worker has no direct path to its workplace, the fallback search toward a nearby reachable spot updates the worker's path follower straight from the pathfinder's background job. That makes the fallback case behave differently from the normal case, and it can race with gameplay code reading the same component. Fallback results should be applied to the path follower the same way, and on the same thread, as normal results.

Today, if the first search returns an empty path (path.GetCount() == 0), I ask SpotManager.getTargetSpotIfPathExist for a reachable spot near the workplace and queue a second job on GameContext.pathFinder. Inside that job's lambda I run PathFinderServer.runPathFinding, and in the same lambda I call SetIsFollowing(true), walk the path to add checkpoints, and set the finding process to PathFindingProcess.Found. All of that component mutation runs wherever the pathfinder job runs, not on the gameplay processor. The comment above the block even says so. That is a data race with anything on the gameplay side that reads or clears the same pathFollowerComponent.

The fix keeps the search itself in the async job, because that is the costly part. Only the state writes move: after runPathFinding I wrap the whole existing body in GameContext.gameplayProcessor.Schedule(0, ..., "response"), so the component is touched only on the gameplay processor. The comment also needs rewording. Because path is captured, the scheduled closure reads the result after assignment, which is fine. One edge case still needs a look: the worker may be cleared or repathed before the scheduled callback runs. A test should check that the fallback's checkpoints and Found state appear only after the gameplay processor ticks, never from the job thread.